Many parts of the indexer and the page projection walk the syntax tree's binary list nodes, such as page control areas, action areas, controls, actions, layout, action and view changes, report data items, labels, layouts, dataset changes, query elements, XmlPort nodes and .NET assemblies. Each place does this with its own hand-written recursive switch. These copies repeat each other, and they risk drifting apart in order or in how they treat empty nodes. I want every one of these list shapes to be readable as a flat, in-order sequence from one shared place, the same way field groups and enum values already are.

The symbol helpers already have a generic `Walk<TNode, TLeaf>` that takes a node and a function. That function returns the two children when the node is a pair and null otherwise. `FieldGroup` and `EnumValue` have `Flatten` extensions built on it. Many other list-like syntax types are still flattened by hand elsewhere. `ViewModelProjection` has internal `controlAreas`, `actionAreas`, `pageControls` and `pageActions`, each a switch that recurses into `Item1` then `Item2`, wraps a leaf in a one-element array and returns nothing for anything else. It also calls `controlChanges`, `actionChangeItems`, `viewChangeItems`, `dataItems`, `reportLabels`, `reportLayouts` and `dataSetChangeItems`, which probably follow the same shape. The snapshot code in `Vallavan.Index.Snapshot` has its own recursive switches over the same pair cases, mixed in with the property extraction. The traversal is the same everywhere. Only the pair case name and the leaf type differ.

So I'll add a `Flatten` extension next to the existing two for each of these types. Each one states only which case is the pair: `PageControlAreas`, `PageActionAreas`, `PageControls`, the oddly named `PageActions2`, `ControlChanges`, `ActionChanges`, `ViewChanges`, `DataSetChangePair`, `DataItems`, `DataItemElements`, `Columns`, `ReportLabels`, `Layouts`, `QueryElementPair`, `XmlPortNodePair` and `Assemblies`. Where callers only care about the wrapped value, I'll project it right away. Page controls give `ConcretePageControl`, actions give `ConcretePageAction`, the change items give their concrete change, query elements give `AbstractQueryElement`, XmlPort nodes give `AbstractXmlPortNode`, and data item elements give `ReportElement`. That last wrapper exposes its payload as `Item`, not `Item1`, so I need to check that projection. Area, data item, column, layout and assembly leaves stay as their leaf case, because callers read several fields from them.

I considered a single reflective or interface-based flattener. The syntax types are generated unions with no common shape, and a one-line lambda per type keeps the existing `Walk` pattern. The call sites stay typed, and that is what the code already suggests.

`ReportLabel` is the awkward one. The leaf and node type are the same, so `Walk<ReportLabel, ReportLabel>` would probably return every non-pair node as a leaf, including whatever empty or other cases the union has. The old switches returned nothing for anything that was neither pair nor leaf. To keep that, I'll filter to `ReportLabel.Label` and `ReportLabel.MultiLanguageLabel`. The projection relies on this, because it casts anything that is not a `Label` to `MultiLanguageLabel`. For the other types, `Walk` should already drop nodes that are not the leaf type, matching the old `_ => Empty` arms. I'll confirm that in `Walk` rather than assume it. Ordering matters too. The old code concatenated the left child before the right, and `Walk` must yield in that order so that pages show areas and controls in source order.

Then the callers change. In `ViewModelProjection` each loop calls `.Flatten()` on the list's `Item1`, and the four internal helpers go away. Any remaining uses of them, and of the other named helpers, need replacing across the project. The file's leading comment then no longer describes its contents. In the snapshot code, `Areas` and `ActionAreas` become a `Flatten().SelectMany(...)` over the areas' `Item2`. `Controls`, `Actions` and `ControlChanges` keep their switches but match on the concrete payload. They still recurse into nested groups, such as `PageGroupControl`'s `Item4` and `Item5` and `PageActionGroup`'s `Item3`, because nesting inside a group is a separate tree from the list spine.

Tests should cover single-leaf and multi-leaf lists for a few of these types, and check that output order matches source order. For labels they should mix plain and multi-language labels and confirm nothing else leaks through. For data item elements, the projected `ReportElement` should be the wrapped value. The snapshot's property lists and the projection's page contents should come out the same as before for a page with nested groups and extension changes.